The Min and Max properties written to the XML for Linux variables come out with the current culture's decimal separator. On a machine using a comma locale, 2.5 becomes "2,5". The output should use a dot on every machine so it reads back the same everywhere.

When Min is above double.MinValue or Max is below double.MaxValue, the code formats the value with string.Format and the pattern "0.########". That gives at most eight decimals with trailing zeros dropped, and the result goes to XmlUtils.CreateAndAppendProperty. The existing comment already admits that string.Format uses the current culture, so a German or French locale writes a comma. Anything parsing this XML with a dot, and probably the invariant culture, then misreads the value or fails on it.

The fix is the smallest one: pass CultureInfo.InvariantCulture to both calls and keep the same format pattern. That way the dropped-zero behaviour (2.5 gives "2.5", 1.0 gives "1") stays as it is, and I update the comment to match. Switching the thread culture globally would be heavier and would touch unrelated output. Sibling variable classes and the code that reads this XML back probably format numbers the same way and need a look. A test should run under a comma culture such as de-DE and check that Min 2.5 is written as "2.5", Max 1.0 as "1", and a negative fractional value uses a dot.